The media search in the main form treats the stop marker file (C:\Alrotro\PFStop.sni) the wrong way round. The stop helper now keeps that file on disk for as long as a scan runs and asks for a stop by deleting it. The media loops still stop when the file is present, so a scan quits at its first check, and deleting the file does not stop it. Media scanning should run while the marker exists and stop once it disappears, matching the program and file searches, so the Stop action works again.

The media handler has three blocks, for music, video and pictures. Each walks the extensions from My.Settings.MediaMusic, MediaVDO or MediaPic. For each extension it lists the root's own files when tfolder.Text is a drive root of length 3, then searches every subfolder entry in ListF. Every level checks the stop marker with My.Computer.FileSystem.FileExists on "C:\Alrotro\PFStop.sni" and leaves with Exit For. The checks sit before each extension, inside each file loop and before each folder. The picture block has one more check at the end of its extension loop. The "every drive" routine checks again after each BmediaFiles_Click call.

The cause is the direction of the signal. Each of these checks exits when the file exists. The program and file searches are being changed to exit when FileExists is False, and their comments now say that deleting the file ends the loop and that the marker is still found while the scan goes on. Once the marker means "a scan is running", every media check fires at once. The first guard before the first extension exits, and the outer loops then stop at their own checks. Nothing gets listed, and the helper's delete has no effect.

I am flipping each media check to `If Not ... FileExists(...) Then Exit For`, in every block and in the drive loop. I am keeping the nesting the way it is. Exit For still leaves only the innermost loop, and the outer loops stop at their next check, as the existing comment says. That reasoning holds whatever the polarity. I could instead pull the condition into one helper or a flag, but the other search files repeat the inline check at each level. Keeping the same form means all of them read the same way and change together. The cleanup at the end of the all-drives run stays as it is. It still deletes the marker only if it exists. Its comment should now say that removing it also closes the stop helper, instead of warning that a leftover file would stop the next scan.

The main edge case is a missing marker. The scan now refuses to run if nothing has created the file before the first check. I still need to confirm where the marker is written when a search starts, whether by the helper or by the start path in the form. A single media search that is not part of the all-drives run also needs a look. The cleanup sits at the end of the all-drives routine, so whether a single search leaves the marker behind or relies on the helper for cleanup needs checking. A stop requested mid-extension is fine. The inner check exits, the folder loop's guard exits, and the extension guard ends the block. The video and music blocks have no check at the end of the extension loop, but the guard at the top of the next iteration covers that. In the all-drives run, ProgressBar1 then ends below Maximum, as the existing comment allows.

The program search file gets the same inversion, including its comment about creating the file, so the two features agree. Any other code that tests the marker for presence to mean "stop" probably needs the same flip. I will search for the path string across the project.

The new SearchTests cover media search through Ui.Search and expect music, video and picture files by the extensions in settings. That only passes if the marker is present while scanning, so the test helper probably creates it. A test should pin three things. With the marker present, all three kinds are listed. With the marker absent from the start, nothing is listed. Deleting it partway through a scan stops further results.